When a lucky wheel draw is refused because the player's bag has no room for the prize (the server answers 1851 with result 4012), the player gets no prompt and the draw silently does nothing. They should see "Not enough room in the bag for the lucky wheel's prize".

The lucky wheel draw reply, opcode 1851, already turns result 4013 into the "The lucky wheel is closed" prompt. A 4000 reply carries the slot and count, sets wheel.nResultSlot, and raises LUCKY_TURN_LOG_GET_RESULT. Result 4012, the full-bag refusal, probably falls through the handler's result mapping with no prompt. The player then can't tell why nothing was won. I'll give 4012 its own prompt next to the 4013 case, using the same prompt path and probably the same localized-text route, rather than a generic error message, since "bag full" is something the player can act on.

The failure path must leave the wheel alone. It should not touch nResultSlot and should not raise the log event. The test sends 4013, then 4012, then a 4000 success. It checks that nResultSlot ends up as 1 and that LUCKY_TURN_LOG_GET_RESULT fired exactly once. It also checks that the prompts list holds exactly the closed message followed by the bag-full message, in that order. That pins both the new text and that each refusal prompts just once.